When a seat has no service charge, the filter string built for it currently puts the seat's fare into the scharge clause, so the condition reads "scharge = 450" instead of zero. The filter should state the true charge and use 0 when no charge applies. Otherwise it matches the wrong rows or none.

The method calculates a service charge into scharge, passing in the tax settings CM_ServiceTaxRoundUp and CM_IsSTNonAcLoginAgent. It then concatenates a filter string of the form "CE_SeatNo = '…' AND CE_TotalTariff = … AND BaseTariff = … and scharge = …". When scharge is greater than zero it is used as it is. Otherwise the ternary falls back to fare.ToString(). This means a seat with no charge is filtered as if its charge equalled its total tariff, and the existing comment even documents that result for a fare of 450. That is almost certainly wrong, because a zero or negative computed charge means no charge applies.

The smallest correct fix is to keep the ternary and make the fallback the literal "0". The > 0 condition stays, so negative results are also clamped to 0 and do not put a negative value into the filter. I am not changing how the string is assembled, because fare is still overwritten with the finished filter and returned. The comment must change so that it describes zero instead of the fare. A test should check that a seat with fare 450 and no charge produces "scharge = 0", and that a positive charge still appears unchanged. Callers that depend on the old fare-valued clause probably need a look.